The chart theming and rendering code is full of casts that do nothing: theme colours cast to the colour type they already have, an enum cast to int only to compare it with zero, byte literals cast to byte, and similar. They make the code harder to read, hide the real types, and suggest conversions that are not happening. Please remove these no-op casts across the charting and rendering code. Every colour, alpha value, background-image decision and rendered output must stay exactly as it is today.

The theme-application method builds its view, annotation, zoom-rectangle and scroll-bar colours from a few theme properties: AnnotationBorderColor, ZoomRectcolor, ScrollBarBackgroundFillColor and ScrollBarFrontFillColor. Each is passed through ColorWithAlpha with a fixed alpha, for example 150, 100, 255 or 50, except for one AnnotationBorderColor call whose alpha is computed, and the result is cast to ColorRD. Every theme argument is also cast to Color on the way in. Later, the background image branch runs only when (int) theme.DynamicBackgroundImage is non-zero. The ColorRD casts on the results are real conversions and stay. The inner Color casts and the int cast are what I want to remove.

Removing a cast is only free if it really was an identity conversion. For the Color casts I need to confirm that these theme properties are already the type ColorWithAlpha takes, or convert to it implicitly. If any of them is a different type with only an explicit conversion, dropping the cast stops the code compiling rather than changing behaviour. So the compiler will catch that case, but I still check each property's declared type. The border alpha expression, A - 30 when that is positive and 0 otherwise, is already an int and passes straight through. I leave the clamp and the constant alphas alone. That includes the one alpha given as WM_DISPLAYCHANGE, a name whose purpose here is unclear and which I don't touch.

The enum comparison is the subtle one. In C# the literal 0 converts implicitly to any enum type, so theme.DynamicBackgroundImage != 0 compiles without the int cast and tests the same thing: whether the underlying value is zero. Both the image-load path and the path that clears the image keep their current behaviour. That includes the non-zero path still assigning layout and fill style from DynamicBackgroundLayout and DynamicBackgroundFillStyle.

The same cleanup belongs in the related files. Constant byte literals such as 255, 10 and 20 fit in a byte, so Color.FromArgb on the WPF colour type still gets the same arguments. Casting colour channels to int before ColorRD.FromArgb or before int arithmetic is implicit widening. The title-colour inversion still works in int, as its comment requires, because the locals are declared int. The float cast on LineWidth in the GDI pen construction is probably an identity conversion, but I should confirm LineWidth's element type before relying on that. The Delegate cast on Dispatcher.BeginInvoke and the IChartNode cast on new Fill(null) affect overload resolution. The first should still pick the (Delegate, params object[]) overload. The second needs a look at Fill's constructors, because a bare null becomes ambiguous if another reference-typed constructor exists.

I'm choosing not to go the other way and introduce helper overloads or refactor ColorWithAlpha. The goal is purely readability with identical output, and a type-directed removal keeps any risk visible at compile time. If a cast turns out to change overload choice or numeric precision anywhere, I keep that one rather than force it.

For tests, a clean build is the first check. Beyond that I'd snapshot the ColorRD values the theme method produces for each built-in theme: the minor grid, annotation border and fill, zoom line and fill, and each scroll-bar shade. I'd also assert they match the values from before the cleanup. Edge cases to pin are the annotation border alpha for A values around 30, so that 20 clamps to 0 and 200 gives 170, and both the zero and non-zero DynamicBackgroundImage choices. The inverted title colour example, (255, 200, 50, 0) to (255, 55, 205, 255), is also worth a direct assertion.